The Starcraft test only forms a team with the one-key battle button, so the hand-picked team path goes unchecked. The hero selection panel should open from the scene list and show the team's hero head in its first slot. That way a broken selection view is caught.

Today the test opens the Starcraft scene list and taps _oneKeyToBattleBtn. It waits until the account's GardenData.TeamCount is above zero and _battleNumText is not "0", then joins the second scene item. Nothing touches StarcraftSelectHeroView. I want to open it through _handRegulationBtn, wait for its view to be logged, and check that the first slot's head item, _rightBattleContent/VHero_0/RoleItem/roleHeadItem, is among the game's buttons. Then I close it with _closeBtn before the join step, so the rest of the flow runs as before. Checking only the first slot keeps it simple, because the one-key team probably fills at least that slot.

For this to work, the harness needs the selection view's parts. Each slot under _rightBattleContent gets a RoleItem carrying StarcraftTeamRoleHeadItemView, plus its refresh Button and Image. That registration is made per slot in the startup setup. I still need to check that the slot paths registered there line up with the VHero_0 name the test expects.